Each call to fetchAll in DataControl re-reads every game data set (heroes, enemies, map, skills, shop, language and the rest), even though that data does not change while the game runs. Repeated calls therefore redo the same file loading for nothing. Later calls should reuse the data sets already in memory, while the player data is still refreshed from the save or defaults each time.

Right now fetchAll assigns all fifteen data fields, from dataHeroes through dataLanguage, by calling load on every call. Then it loads the player, either from the save file through loadPlayerDataOffline when savePath exists, or from the default player data, and writes it when save is set. The static game tables are read-only for the life of the process, so only the player part needs to run each time. I could split the static loading into its own method, but that would mean touching every caller. Keeping fetchAll as the single entry point and guarding the static block is the smaller change. I'll use dataHeroes == null as the "already loaded" test, because all the fields are assigned together, so one of them stands for the set. I'll add a comment saying why the data is read only once.

One thing to check: dataLanguage is built from GUIMain.language, and after this it is read only on the first call. I need to look at whether any code changes the language and then relies on fetchAll to reload that table. A test should call fetchAll twice and confirm the data files are read only the first time. It should also confirm that the player data is still reloaded from the save on the second call, and still written when save is true.